The Allgemein module still refers to registry hive, statistics code, icon, copy type and print alignment values under enum member names that the current runtime library (clsRtm, Druck, wsIcons, Enums) no longer uses. Other parts of the project are being brought onto the new names. This module should follow, so the project builds again against that library. Behaviour must stay the same: duplex setting, VAK acceptance dialog, statistics form, bank transfer printout and documentation copy. Only the names change. Nothing the user sees should change apart from the icon on the statistics dialog.

The module reads "A3Duplexwert" from the current user's registry through RegLesen, using clsRtm.HKeys.HKCU. It does this only when DuplexWert is not 0. If the value is found it overrides the caller's duplex value, and otherwise it falls back to it. The statistics branch loops over entries and switches on IntVal(KZ) against Enums.eStatistik.sVAK_Abnahme and sVAK_abgenommen. The first fills the two dialog choices and sets hatE. The second erases s and sets hatA. It then opens DRStatistikForm with wsIcons.eIcons.Statistik. The transfer printout starts CopyTyp at Druck.eCopyTypes.Druck. It switches to eCopyTypes.Dok with the Akte's DocPath only when MitDokumentation is set and an Akte exists. It aligns its heading and recipient line with WSCENTER and WSLEFT.

All of these are member names the shared library now spells differently. The hive is HKeys.HKEY_CURRENT_USER. The copy types read NoCopy and CopyToPDF. The alignment constants are wsZentriert and wsLinksbuendig. The VAK codes live in eStatistikNeu. Sibling files are moving the same way: clsTourenplan moves from CURRENT_USER to HKEY_CURRENT_USER and from eFett/eRechtsbündig to wsFett/wsRechtsbuendig. Another Allgemein part moves from HKCU to HKEY_CURRENT_USER and to the English message box button and icon names. So I rename the references here to match, rather than adding aliases in the library, which would keep two vocabularies alive.

The renames are not all equally mechanical. The hive and the alignment names are plain spelling changes. For the VAK cases, the KZ values come from stored data and are compared as integers. I need to confirm that eStatistikNeu.sVAK_Abnahme and sVAK_abgenommen carry the same numbers as the old members. If they don't, the dialog silently stops appearing, or appears for the wrong entries. For the copy types I read the old Druck default as "print only, no copy", which fits NoCopy. I read Dok as "store a documentation copy at DocPath", which fits CopyToPDF. I still want to check in Druck how Copytype drives the output, so that the documentation copy still lands where Akte.DocPath says. The icon is a real choice. There is no Statistik member any more, and DIENSTREGISTER_2 is the nearest fit for a Dienstregister statistics dialog. That changes the look, which is acceptable.

Edge cases stay as they are. With DuplexWert = 0 the registry is never read and S2Druck remains 0. An empty registry string still falls back to DuplexWert. When no entry has sVAK_Abnahme, s stays erased and no dialog appears. When Akte is Nothing, CopyTyp stays NoCopy even if MitDokumentation is True. Any other module that still uses the old names, such as HKCU, eStatistik, WSCENTER/WSLEFT or the old copy types, has to be updated the same way, and a project-wide search should find them.

Tests should pin down the following. The duplex override applies only when DuplexWert is nonzero and the registry value is non-empty. A KZ equal to the numeric VAK acceptance code produces the two choices, and the "abgenommen" code clears them. The transfer print passes NoCopy by default, and passes CopyToPDF with the Akte's DocPath only when documentation is requested and an Akte is present. The heading prints centred and the recipient line left-aligned.